When the inventory's bonus space is full, adding another copy of a bonus the player already holds is refused, so its stack stops growing. That is wrong: an extra copy takes no new space and should stack. Only a brand-new bonus should be refused once the space is full.

In Inventory.Add, the capacity check probably runs before the check for whether the bonus is already held. Once bonusList holds as many distinct bonuses as the space allows, every later Add is turned away, including one for a bonus already in the list. In the test, boost and test fill the list and third is correctly rejected. But the final Add of boost is also rejected, which leaves boost.bonusCurrentStack at 2. Stacking adds no entry to bonusList, so the capacity limit should not apply to it.

I'll reorder Add so it first looks for an existing entry and increments bonusCurrentStack. Only a bonus not yet held should then face the capacity check and be appended. Raising the capacity is not the fix, because the rule is about distinct entries. The test should pin that bonusList stays exactly { boost, test } in order, that boost reaches a stack of 3, and that third keeps a stack of 0. The name of the existing test becomes misleading, so I'll rename it.